The grid-object code tests and sets collision filter bits as bare numbers such as 1, 128, 257, 280 and 512, and hit flags as 2, 4, 6 and 8. Every reader has to rely on nearby comments to know what each bit means, and one slip in a literal silently breaks pushing, boss handling or fire-vent checks. The bits should be named after what they mean in every class that uses them, and game behaviour must stay exactly the same.

In this sliding-block class the constructor ORs 257u into m_nFilter, the push and slide logic checks `& 128u` to send boss-like objects to Hit or the subclass hook, and the obstruction test skips occupants with `& 512u`. The same numbers appear in the fire vent, rolling block, cage, snowman, wall, door and switch classes. From how they are used, the meanings are: 1 is a block, 2 an enemy, 8 a wall or shut door, 16 a tall object, 128 a boss, 256 pushable and 512 non-blocking (fire vents). I map each literal to an EGridObjectFilter member. So 257 becomes EGOF_PUSHABLE | EGOF_BLOCK, 280 becomes PUSHABLE | TALL | WALL, and hit flags 2/4/8 become EGridObjectHitFlags FLAME, EXPLOSION and ICE.

I use the enum with explicit (uint) casts instead of const fields, because the values form a set of related flags, and the casts keep the existing uint arithmetic and the clear-bit forms such as `&= ~(uint)...` working. Grouped clears like the snowman's need parentheses around the whole OR before the complement. The main risk is an enum value that does not equal the old literal. A test should check each member's numeric value (1, 2, 8, 16, 128, 256, 512 and 2, 4, 8), and that composite masks still equal 257 and 280. Some comments still cite raw bit numbers. Other hit calls, such as the one with flag 1, probably need the same treatment.